Waiting for panels and documents to finish their first layout throws when it is called from an STA thread, such as a UI thread, or when there are enough panels and documents to pass the wait-handle limit. The wait should work from any thread and for any number of elements.

The method gathers panels and documents into two lists, returns early if both are empty, then builds an array of ManualResetEvent with two events per element and passes it to WaitHandle.WaitAll. The comments already name the weak points. WaitAll throws on an STA thread and throws with more than 64 handles. It also throws on an empty array, which is the only reason the early return exists. So a UI thread, or a layout with about 33 or more elements, breaks this wait.

Waiting on each event in turn with WaitOne gives the same result, because the method only returns once every event is set. Order does not matter for manual-reset events that stay signalled. WaitOne has no apartment or count limit. I keep the early return and only trim its comment. I don't split the array into batches of 64, because that still fails on STA. A test should call the method from an STA thread, and again with more than 32 elements, and check that it blocks until all the events are set.